The audit's net modification amount on this NY tax form computation is wrong. It adds the Part 2 subtraction total to the addition total instead of subtracting it. That inflates total income and everything that depends on it. The net modification should reflect additions minus subtractions.

Today C28_MODIFICATN is computed as C26_TOT_ADD_PRT2 plus C27_TOT_SUB_PRT2. C27 is the rounded sum of the subtraction lines 63 through 70, and those are entered as positive amounts, so adding them treats subtractions as further additions. C29_TOT_INC_PRT2 builds on C28 and F24_TOT_INC_PRT1, so the error flows into C29. It then flows into C30_STATE_ADD_SUBTRACT, which is 5 percent of C29, and into the charitable-contribution cap based on C29. The fix is to subtract C27 from C26. The result can now be negative, and C29 then correctly comes out lower than F24.

I'm keeping the sign handling in this one expression rather than negating C27 itself. C27 is probably compared against a printed PDF total, so it should stay positive. A test should cover three cases. With only subtractions, C28 is negative. With equal additions and subtractions, C28 is zero. And C29 and C30 should follow from the corrected C28.